The preview page's code is hard to read because of misleading or misspelled names. Aspect ratios are called "radio" everywhere, including the ratio panel flag, the preset list, the thumbnail dictionary and the shared helper that builds them. The public selected-image index is misspelled. The ratio picker handler is just "ValueChanged2". Locals such as "zgg", "cot" and "b64" hide what they hold, and "b64" actually holds raw bytes. I want names that say what things are, across the page and the components and helper that share these names. Nothing the app does should change.

Today the page tracks aspect ratios under the word "radio": the showRadio flag for the ratio panel, the radioes preset list, RadioBase64 filled from Global.GetRadio(), and OpenRadio to show the panel. The ratio select handler is ValueChanged2. The public index property is SelecetedIndex, and the back button handler is CloseDrawerClick even though it only pops the navigation stack. Several locals mislead as well. The value returned by helper.GenerationAsync is named b64, but it is passed to byteToUrl and ClientInstance.Save as a byte buffer. The export counter is cot, the nested logo in InitLogoCacheDic is zgg, and the photo cursor in the multi-image branch is containerCot, although it counts photos handed out, not containers.

This is purely a naming problem, so the fix is renaming and nothing else. I use "ratio" consistently: showRatio, ratios, RatioBase64, OpenRatio, and Global.GetRatio together with its backing array. ValueChanged2 becomes LengthWidthRatioChanged, matching the property it writes. SelecetedIndex becomes SelectedIndex, and CloseDrawerClick becomes GoBackClick. Among the locals, b64 becomes bytes, cot becomes number, containerCot becomes photoIndex, and zgg becomes nestedLogo. In SetLengthWidthRatio and the change handler, newWidth is really the size of one ratio unit (6000 / x), so it becomes unit. I could also fold the two identical sizing computations into one helper, but that changes structure. A pure rename keeps the review trivial.

A few small tidy-ups belong here too. In the Standard branch, the loop variable f is copied into fullPath right away, so I name the loop variable fullPath directly. In the base-image picker, fullPath is only an alias of filepath, so I use filepath throughout. In the Exif info dialog, the awaited result is never used, so I await dialog.Result without assigning it. In OpenExifDialog, nMText becomes editedText. None of this alters control flow. The IsNullOrEmpty check still runs after the folder is created, as the comment there already notes.

Other code has to follow. The sibling components declare their own Radioes list, one of them also has a ValueChanged2 handler, and its comments mention ValueChanged2, so I rename those to Ratios and LengthWidthRatioChanged and fix the comments. The shared models helper's GetRadio and radioes become GetRatio and ratios. The page's own markup probably binds showRadio, radioes, RadioBase64, OpenRadio, CloseDrawerClick, ValueChanged2 and SelecetedIndex, so it still needs a look and an update. Because SelectedIndex is public, any outside caller of the old spelling would break the build, so I need to search for it.

For edge cases, behavior should stay exactly as it is, including the quirks. In the multi-image loop, photos still go to containers in order, and FixImage containers are skipped without consuming a photo. The ratio sizing still divides 6000 by the width part, so a "0" width part or a value without a colon behaves as before. Export still names files from the canvas path, falling back to a GUID.

Tests should check that nothing moved. Picking "16:9" should still give 6000 by 3375, and "1.85:1" should still give a height of 3243, as the existing comment states. GetRatio should still return one entry per preset. The export progress text should read the same. In a multi-image canvas, photos should still land in the non-fixed containers in order.